When Armin walks past stairs without climbing them and then turns back and jumps, he can end up standing on stair steps he never took. The stairs should give no foothold unless he actually used them, so his jumps stay at normal floor height.

In ArminBehaviour, OnStairsExit puts the stairs object on layer 20 and then XORs the Stairs bit into whatIsGround. That is only correct when a matching enter has already set the bit. If Armin leaves the stairs trigger without that bit being set, for example by walking past instead of taking the stairs, the XOR turns the bit on. From then on the stairs count as ground, and a later jump can land him on a step. The existing comment even says the XOR only clears the bit "when a matching enter had added it". The fix is to always clear the bit with an AND against the inverted mask. That works no matter what state whatIsGround is in, so an unmatched exit does no harm.

For the test, I place Armin near the stairs at (4.1, 1.1). He walks right for 60 frames and back left for 30, then jumps three times. I track the highest y over 20 frames per jump and assert it stays between 0.3 and 0.45, which is a plain-floor jump height, not a step.